Several option and keyboard screens use hard-coded numbers for tab indices and enum lengths. Examples are the System tab toggle index and the count of 26 PC keyboard keys. These drift silently whenever the tab order or the key enum changes. They should instead follow the enum definitions, so the UI stays correct after such edits.

In PC_OptionPopUpCenter the System tab is reached through m_Toggles[3], while OptionPopUpCenter reaches it through m_Toggles[2]. Both files use the same idea under different literals, and nothing ties either number to the tab order. The key-substitution loop also runs to a fixed 26 rather than to the size of PCKeyboard. I plan to index the toggles with (int)OptionTab.System and bound the loop with (int)PCKeyboard.LAST. Then both follow their enums. I still need to check that OptionTab.System really equals 3 here and 2 in the mobile popup, or that each popup's toggle array is laid out to match, and that PCKeyboard.LAST is 26. Otherwise behaviour changes.

The same literal-bound loops show up in PC_KeyboardInGame and GlobalValue, for GameType and WeaponType, so I'll fix those together. The GameType and WeaponType comments that describe fixed ranges may need updating afterwards. A test should check that the System toggle hides in Room mode and that every keyboard key is substituted.